The team audit-log test waits for the threaded copies of the log to reach all three storage places with its own hand-written timed polling loop. That wait should be expressed the same way as the project's other waits on storage, so the test reads as one clear condition and stays consistent with its siblings.

Right now the test builds the three ".CaltaTor.Logfiles" paths, adds the "Team audit probe" entry through `LogFileAddEntry_main`, and then polls for up to 10 seconds, sleeping 100 ms per round. It checks that every directory exists and holds a file whose text contains the probe string. The inline `written` lambda catches `IOException`, because a copy may still be being written. When the deadline passes, the loop simply exits and the test goes on to the `RefreshedUsers` assertion, so a log that never arrives is not reported by this wait at all.

I want to state the condition once and hand the waiting to `HostedStorage.WaitFor`, with `File.ReadAllText` called directly inside the predicate. Before I do, I still need to check that `WaitFor` tolerates an `IOException` thrown by the predicate, probably by treating it as "not yet". Otherwise a half-written file would fail the test instead of being retried. I also need to check what `WaitFor` does on timeout. Ideally it fails loudly, so a missing copy shows up here rather than passing silently.